Some names in the purchasing flow controller cannot be read. NormalizarTexto calls a ComprasService member named cvnz. ConfigValor and ConfigTexto take configuration contexts of types called mog and moj. Nobody reading or changing this code can tell what these are for without digging. I want these names to say what they do, in line with the Spanish naming used around them, so the controller is easier to maintain. Behaviour must not change at all.

Right now NormalizarTexto turns a null into an empty string and passes the text to ComprasService.cvnz with selector 3. ConfigValor and ConfigTexto both search ctx.cfg for the first entry whose Clave matches the key, ignoring case. ConfigValor returns its Valor or null, and ConfigTexto returns "" when nothing matches. The only trouble is the names. The service member and the two private context structs have names that say nothing, while most other names in the controller (PeriodoValido, LeerDecimalXml, SugerenciaProducto) are descriptive Spanish.

I'm renaming instead of wrapping or aliasing, because a wrapper would keep the meaningless name alive. The service member becomes ComprasService.Normalizar, since NormalizarTexto already describes it that way. The structs become ContextoConfigValor and ContextoConfigTexto so each one matches the reader that takes it. I'll keep two separate structs even though both hold only a cfg list. Merging them would change the signatures for no gain. The doc comment on NormalizarTexto has to name the new member too.

Renaming has to reach every declaration and caller together. The structs are declared in another part of the partial ComprasFlujoController, and the ComprasService member is declared in its own file, so both declarations get renamed with the references here. I still need to search the project for any other caller of cvnz, mog or moj. Nothing should behave differently: the null-to-"" step, selector 3, the case-insensitive first match, and null versus "" on a miss all stay the same. A test should confirm that ConfigValor returns null and ConfigTexto returns "" for a missing key, and that a key differing only in case is found by both.